Several test classes each repeat the same few lines that ask the OS for an unused loopback port. The server settings tests carry their own copy. Grabbing a free port should be done one way, shared by every test, so the copies cannot drift apart.

Right now the SettingsServer constructor in ServerTests opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, stops the listener, and then builds GAME_SERVER_HOST and the HttpListener prefix from that port. MenuTests has the same logic as a private static FreePort, and ShopTests repeats it inline. I'm moving FreePort up into the GameTest base class as a protected static method. Every test class already derives from GameTest, so this is the natural shared home. A separate helper class would also work, but it adds a file for no gain.

In SettingsServer, the probe lines become a single call to FreePort(). The System.Net.Sockets using is no longer needed there, so I drop it. System.Net stays, probably because the HttpListener still needs it. The behaviour should not change. The port is still picked and released before use, so the small race where another process takes it first stays exactly as it is today. The existing server, menu and shop tests should keep passing unchanged.